When the width or height offset is entered in the edit dialog, a value typed with a dot only parses correctly when the culture uses a comma as decimal separator. Under an English-style culture, "2.5" ends up read wrongly. Entering a dotted value should give the intended number under whatever culture is active.

Right now finishEdit replaces every '.' in txt_EingabeBreite.Text and textEdit_DeltaZ.Text with ',' and then calls double.TryParse with the current culture. That is fine under a comma culture. Under a dot culture, though, the comma is probably treated as a group separator, so "2.5" likely turns into 25 instead of failing. Nothing signals the error. The value is then rounded to three decimals and passed on. The hard-coded comma assumes German-style settings, and that assumption is the cause.

I'll replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Under a dot culture the text is then left as it is, and under a comma culture the behaviour stays the same. Parsing with InvariantCulture would read comma input as a group separator instead, which comma users may still type. The string overload of Replace is needed because the separator is a string. Text that cannot be parsed still becomes 0, and I'll update the comment to say so. Tests should parse "2.5" under both en-US and de-DE and expect 2.5. They should also check that "abc" still yields 0.